The agent's tool buttons no longer line up with the names the shared toolbox library and the rest of the agent now use for licence status, licence-apply flags and tool tags, so this button file does not build. It should use the current names. Behaviour must stay exactly as it is: the same dimming of locked tools and the same handling of the New filter.

Today this button reads the licence status and sets isLocked while the status is cantReportLmCheckInProgress. It tests SupportedInLite through the LicenseApplyInfo type and compares LibraryView.CurrentTag against ToolTag.NEW. Elsewhere the code has moved on. ToolInfoBase declares licenseApplyInfo as LicenseApplyInfoFlags. LibraryView works with ToolTag.All and ToolTag.New. Sibling code compares against LicenseStatus.Activated and InSignedTrialExpired. So I rename the references here to LicenseStatus.Unknown, LicenseApplyInfoFlags and ToolTag.New. I don't add aliases for the old spellings, because that would leave two names for the same thing. The ToolboxCommon.Misc using probably isn't needed any more, and the build will confirm it.

The one mapping that needs care is cantReportLmCheckInProgress becoming Unknown. I need to check that Unknown is really the status reported while the check is still running. If it isn't, the 0.3 opacity dimming would start or stop applying at a different time.

A test should pin down three things. A tool without SupportedInLite is dimmed to 0.3 only under that status, and is at 1.0 otherwise. A tool with SupportedInLite is never dimmed by this check. When a tool drops its New label while the New filter is active, filterByTag(ToolTag.New) runs again, so the tool is hidden.